Several scripts carry casts the compiler no longer needs. Examples are `as GameObject` on `Instantiate` results, `(rend as Component)` before `GetComponent`, and an explicit `(Vector2)` conversion. They add noise and trigger redundant-cast warnings. Clean them up without changing behaviour so the code reads plainly and the warnings go away.

In PlayerSetup, the spawned vehicle comes from `Instantiate(GlobalGameManager.Instance.Vehicles[GlobalGameManager.LastSelectedVehicle]) as GameObject`. Then `player.name` is split on '(' to drop the clone suffix. The generic `Instantiate<T>` overload returns the argument's own type. If `Vehicles` is a GameObject array, which the code probably assumes, the `as GameObject` is a no-op and can go. I should confirm the declared element type of `Vehicles`. If it were a plain `Object[]`, dropping the cast would change `var player` to `Object`. Then `player.name` would still compile, and later uses of `player` would need checking. The same cleanup applies to LevelManager and ProfileDelete.

I'm removing the casts rather than suppressing the warnings, because the generic overloads already give the right types. A test only needs to confirm that the spawned player is still a GameObject and still carries the prefab's name without "(Clone)".